Scene script commands that take decimal numbers, such as colour components, delays, fov, clip planes and fog distances, fail to parse on machines whose locale uses a comma as the decimal separator. The affected commands get rejected or read wrong values. Scripts should parse the same way regardless of the user's regional settings.

This command's parser reads three floats from paramList[0..2] and an int from paramList[3] with the plain Single.TryParse overload. That overload uses the current thread culture. In a locale like German or French, "0.5" either fails or is read differently, so the command returns false and the colour change is lost. The script files are authored with dots, so parsing must be culture-invariant. I pass NumberStyles.Float with CultureInfo.InvariantCulture. I prefer this to changing the thread culture globally, because that could affect UI formatting elsewhere. The same fix goes into every sibling command that parses floats: delays, fov, zNear/zFar, fog values, and the tagged colour command.

The Int32.TryParse for the reset flag is culture-sensitive only for things like the positive and negative sign symbols. I leave it alone here. It probably deserves the same treatment for consistency, and I'll check it later. Note that NumberStyles.Float accepts exponents and surrounding whitespace but rejects thousands separators. A test should run the parser under a comma-decimal culture such as de-DE. It should confirm that "0.5" yields 0.5f and that a malformed value still returns false.